The event/info log list pages and scrolls incorrectly. The wrapped line counts used for paging and the scroll indicator can disagree with how rows actually wrap when drawn. Entries can land on the wrong page, and the indicator can show the wrong position or page count, especially for entries added before the layout settles and in right-to-left mode. The TIME and CODE columns also come out narrower than intended, because the two spaces meant to separate them are not counted. Paging, the indicator and column spacing should match what is on screen in both text directions.

Today ComputeLinesAndPages walks m_arrayList and measures each LOGENTRY's description only when its lines field is 0, adding the result with +=. The count then stays cached in the entry. The wrap width it uses depends on layout state. In left-to-right mode that is m_pictureboxList.Right minus m_listIndentRight minus 7. In right-to-left mode it is m_listIndentRight itself. DrawList, by contrast, measures every entry again into iLine on each draw. So the paging math and the actual drawing can reach different answers about how many lines a row takes.

The root cause is ordering. m_listIndentRight and the column positions are assigned inside DrawList as it lays out the headings. Any count taken before that draw has run, or taken while the columns or arrows were in a different place, wraps to a stale width. Because of the cache, that stale number is never corrected. The page counts and m_maxDisplayLines that SetScrollIndicator reads are built from those counts, so the indicator inherits the error. A second problem is in the column widths. MeasureString by default ignores trailing whitespace, so "12:00:00" plus space, "TIME" plus space, "CODE" plus space, "XXXX" plus space, and the lone space used to trim m_listIndentRight in right-to-left mode are all measured without the gap the code means to include.

My fix is to drop the cache. ComputeLinesAndPages should measure every entry on every pass, and it must assign with = rather than +=, or the counts would grow on each recomputation. In the add/arrow path that currently calls DrawList once before SetScrollIndicator, I call DrawList twice. The first call places the columns and sets m_listIndentRight, and the second gets line counts wrapped to that layout. I also pass a StringFormat with MeasureTrailingSpaces, together with PointF.Empty, to each MeasureString that sizes a heading or a column, so the spaces count. I leave the description measurement that only supplies a line height alone.

The code does suggest alternatives. I could keep the cache and reset lines to 0 whenever the layout changes. That means tracking every place m_listIndentRight, the picture box, or the arrows move, and missing one brings the bug back. I could also split the column layout out of DrawList so it runs before counting. That is cleaner, but it reshapes a method that mixes layout and painting and touches more code than the bug needs. Remeasuring costs one MeasureString and one GetTextHeight per entry per count, which is acceptable for a log list, and the extra DrawList is cheap.

Edge cases need care. An entry with an empty description should come out as zero lines rather than divide oddly. I should check what GetTextHeight returns there. Right-to-left mode has to use the same rectangle DrawList uses, and that rectangle now shrinks by a space width that is actually measured. The very first draw after Log_Load, before any layout exists, is exactly the case the second draw covers. I also need to update the header comment and the LOGENTRY summary, which both describe lines as a cache, the summary adding that 0 means not yet measured. DrawList's own comment mentions the cached field too.

A test should add entries whose descriptions wrap across several lines and check three things. Each entry's lines must equal the iLine DrawList computes for it. The page count and indicator position must match the rows actually drawn. Recomputing repeatedly must not inflate the counts. The same checks should run in right-to-left mode. Finally, the TIME and CODE column widths should include the measured width of the two trailing spaces.